The widget layout code is tied to one fixed widget factory type. The application should instead supply its widget factory at start-up, so the framework creates widgets through a replaceable factory. Widget creation for form views must keep working as before, with ownership and configuration unchanged.

Right now this file aliases WidgetFactory to the type Widget in the namespace de.ixvivia.Charis.Interfaces.Factories and calls its static CreateWidget with formViewWidget. Factories is becoming a static class in de.ixvivia.Charis.Interfaces, and Widget becomes a settable property of type IWidgetFactory. A using alias can only name a type or namespace, not a property, so the alias has to go. Another file switches to using static on Factories. Here I could do the same, but a bare Widget next to the imported de.ixvivia.Charis.Widgets namespace is ambiguous to a reader and may also clash. So I write Interfaces.Factories.Widget.CreateWidget, which resolves through the enclosing de.ixvivia.Charis namespace.

IWidgetFactory.CreateWidget takes an object, so formViewWidget passes through unchanged. The OwnerFormView assignment and configureWidget stay as they are. If start-up never assigns the property, the call fails with a null reference inside the try block. The existing handler still needs a look to see how it reports that. A test should register a fake IWidgetFactory and check that the widget it returns gets its owner set and is configured.